Numeric text fields across the view models each parse comma or dot decimals with their own hand-written float.TryParse logic. Inner and outer tube diameter entry should follow one shared, consistent parsing rule, so decimal input behaves the same everywhere and future fixes apply in one place.

Today the Din and Dout setters check for null, swap a comma for a dot, and call float.TryParse with NumberStyles.Any and the invariant culture. They store the result on TubeSeries only when parsing succeeds. Otherwise they leave the old value alone. Either way they call AfterEdit. The same logic is copied into the weight, dimension and L02 limit setters and elsewhere, with small differences. That drift is the real problem. I'm moving all of them onto a shared MCCommonUtils.ParseNumber that returns a nullable float, null meaning unparseable.

For the tube diameters I keep the current behaviour by falling back with ?? to the existing TubeSeries.Din or Dout. Bad input, empty text or null leaves the value unchanged, and AfterEdit still runs. Other setters have their own fallbacks: weight uses -999, and the dimension and limit setters skip the store. I keep each of those as it is. A test should show that "1,5" and "1.5" both give 1.5, and that null or non-numeric text keeps the previous diameter.